On Android, the push-notification motivation screen that opens from Start does not receive the Coupons selection, so the deals screen does not land on Coupons afterward. Android-only branches keyed on the platform also need to compare against the platform value the device info service now reports. The wanted result is that Android users see this prompt and end up on the Coupons tab after it.

Start shows PushNotificationMotivationViewModel once on Android, after setting PushNotificationsPopupShown. It passes the Coupons child type under the name "token". Navigation parameters bind by name, and sibling call sites use selectedChildViewModelType. So the receiving init parameter is probably called selectedChildViewModelType, and the value is dropped. The platform check also compares against NMPlatform.Android. The other call sites move to NMPlatform.Droid, so the enum member has probably been renamed and this comparison needs to follow it. I'll rename the anonymous-object property to selectedChildViewModelType and switch the comparison to Droid. I'll also update the comment that names the parameter.

Other view models need the same parameter and enum renames. Those include the deep-link handlers (deepLinkTarget becomes deeplinkTarget) and the dashboard commands. Any remaining childViewModelType call sites probably still need a look. A test should check that Start on Droid passes selectedChildViewModelType = Coupons and notificationSettingsRequested = true. It should also check that a second Start does not show the prompt again, and that other platforms never show it.